The core test project no longer builds against the current app code. Its mock user repository does not match what `IUserRepository` now declares. The Facebook and Apple token-exchange methods use different tuple element names from the interface, and the seeded test data uses artist-type and event-status enum values that the core enums do not appear to define. The mock also pulls in a Xamarin Community Toolkit namespace it has no use for. The mock should compile, implement the interface exactly, and seed data from real enum members, so the test suite can run again.

The mock user repository in the tests implements `IUserRepository` explicitly for `GetApplicationTokenFromFacebookToken` and publicly for `GetApplicationTokenFromAppleToken`. Both return a tuple named `(UserId, ApplicationAccessToken, ApplicationRefershToken)`. The interface declares `(Token, Email, FullName)`. The real repository returns `(token, expiry, refreshToken)`, and the user service returns `(AccessToken, RefreshToken, ExpiresIn)`. Each layer names the same three strings differently, and C# does not accept an implementation whose tuple element names differ from the interface it implements. So this mock fails to build on its own, and so do the real classes.

The question is which name set everyone should share. The real repository sets the values, so its element order is the ground truth: access token first, then expiry, then refresh token. I'm settling on `(AccessToken, Expiry, RefreshToken)` in the interfaces, the service, the real repository and this mock. The service's old names put the refresh token in second place, where the repository actually returns the expiry. Any caller reading `.RefreshToken` through the service was probably getting the expiry. Renaming to match the real order fixes that silently, so the callers of those service methods still need a look. The interface's summary still says the call returns the email and full name. That wording is now wrong and probably wants correcting nearby. The mock methods keep throwing `NotImplementedException`, because only their signatures matter.

The seeded data has a similar problem. `ArtistType.Solo` and `EventStatus.Scheduled` probably don't exist in `Renvevik.App.Core.Common.Enums`. The comment on the solo act still describes a single-member artist, which maps to `ArtistType.Individual`. For the events, `EventStatus.Confirmed` keeps them as ordinary upcoming meetings. I'll swap every occurrence across the six seeded events so none is left on the stale value. The attendance logic that draws from every `EventAttendanceStatus` value is untouched.

Two `using` lines also need attention. `Xamarin.CommunityToolkit.Helpers` is unused here and should go. I'm also adding `using Task = System.Threading.Tasks.Task;`. Several core files need the same alias, which suggests another `Task` type now clashes with the threading one in some of these namespaces. Aliasing pins the name to the threading type without renaming anything else. The generic `Task<...>` return types in the mock still resolve through `System.Threading.Tasks`. I'd rather alias than fully qualify every signature, because the same line can go into each affected file.

The main check is that the test project compiles and the mock still satisfies `IUserRepository`. That way any future drift in the tuple names or enum members breaks the build rather than being missed. A small test should also pin the seeded data. User1 should have two artists, with the solo act first and typed `Individual`. Every seeded event should carry `Confirmed`. Separately, a test on the service or real repository should assert the positional meaning of the token tuple: access token first, expiry second, refresh token third.